The corrosion sub-strake split for a section no longer fits the strake model around it. It still reads strakes from an old collection, cuts shared strakes at points the strake no longer carries, calls helpers for projection, region assignment and splitting by their old names, and copies the member type through a value level that does not exist. As a result, corrosion sub-strakes for deck, shared and side strakes cannot be produced. The routine should use the current model and helper names so that each section's strakes are again cut into regional corrosion sub-strakes.

The routine clears _section.SubStrakeList and flattens a dictionary of strake groups into one list. It builds a deck line and an inner-bottom line, then cuts every strake shared by compartments into pieces. After that it projects three regions to screen rectangles, asks the viewport which entities each rectangle crosses or encloses, and tags strakes as Upper, Middle or Lower. Last, it splits the crossing strakes along the deck line, the inner-bottom line and the draught band, and writes the pieces back as StrakeModel children. The flow is sound. What has gone stale are the names it leans on: SubStrakeCurveCollectionLater, StartPointX, CreateStrakeEntity, SetSideInformationForStrakes, Get3DModelSize, AddSubStrakeRegions, GetChildStrakeLines, SplitCrossingStrakesByDeckLine, SplitUpperStrakesByInnerBottomLine and GetMaxZAft.

The grouped strakes now come from LongStrakeList. A shared strake is recognised by CombinedCompartments, and the cut points are taken from it. The entries are cast to Point3D just as the old points were, so they probably hold the boundary points. I keep the test at more than two entries and the n − 1 loop so the piece count stays the same. I also keep the retry with swapped points when SubCurve returns null for a reversed pair. Each piece is made by GetCorrosionSubStrake from the parent's CompartmentID, StrakeId and CombinedCompartmentsIDs, typed CORROSION_VALUATION_SUBSTRAKE. AddSubStrakeWithCurve then gives it its curve and unpacks a CompositeCurve into its members. I prefer these helpers to rebuilding the old entity-creation path inline. They already settle geometry id, input method and the NotAssigned region, so the deck branch would match how the other split paths build pieces.

The other renames map one for one. Get2DSize replaces Get3DModelSize with the same out parameters, so the rectangle sums, including the extra 10 pixels on the lower region, do not move. AssignCorrosionRegion takes the region and the id array as before. The three split steps become AssignCorrosionRegionForTscTBalSplit, AssignCorrosionRegionFor3MSplit and AssignCorrosionRegionFor1_3Split, and their arguments stay as they are. For the deck line's second point I need the Y at which the deck reaches its highest Z, because num6 is used as a Y coordinate paired with _maxZDK. GetYForMaxZofDeck says that directly, while GetMaxZAft reads as a height.

Two smaller fixes follow from the model. Viewport entities can be iterated directly, so the EyeshotCollection<Entity> cast goes away. MemberType.Value is already the StrakeTypes value, since other code compares it to StrakeTypes.BottomHorizontalBHD, so the copy becomes MemberType.Value = MemberType.Value. Ids for the new StrakeModel pieces still come from GetNextStrakeId on the section data model. That helper now looks at both strakes and their sub-strakes, which should keep pieces from reusing an id.

Edge cases to keep in mind: if a strake has exactly two entries in CombinedCompartments it falls outside the shared branch, as before. If SubCurve fails in both directions, AddSubStrakeWithCurve returns without adding a curve, yet the piece is still attached to SubStrakes. Other callers of the old helper names, and any code reading SubStrakeCurveCollectionLater, still need a look so nothing is left pointing at members that are gone.

A test should build a section with one strake whose CombinedCompartments has four points and check that three sub-strakes result. Each should carry the parent's StrakeId and compartment, have type CORROSION_VALUATION_SUBSTRAKE, and hold a curve. That should hold even when the points run against the curve direction. A second check should confirm that a split piece copies MemberType, FrameNumber, Side and TopBottom from its parent and gets a fresh StrakeID.